Two things are wrong in the ordinary task analysis API. Deleting an analysis should remove the attachments on its detail rows along with the rest of the record, but they are probably left behind. And loading details from an operation task distinguish analysis by its code (the keyword) should bring over the main tasks that have a real work permit type. Today it probably brings over none at all. Both should work the same way in the license analysis form, which has the same two faults.

The delete action loads T_HM_ORDINARY_TASK_ANALYSIS with the includes "Nav_OrdinaryAnalysisPerson", "Nav_Details", "Nav_Files" and "Nav_Details.Nav_DetailRisk". It then gathers userIds, fileIds and detailIds so it can remove the persons, files, details and risk rows. The attachments probably hang off each detail, not the analysis itself, so "Nav_Files" at the top level does not load what the loop needs. With tracking off (the false argument), the detail file collections probably stay empty, and fileIds never gets filled. I am changing the include to "Nav_Details.Nav_Files" so the files come in with the details. The loop code that reads them still needs a look to confirm it walks detail.Nav_Files.

In the paging path, when filter.Keyword is set, the code fetches T_HM_OPERATION_TASK_DISTINGUISH_ANALYZE by CODE. It includes the details, their operation step and their risk. It then keeps only details where Nav_WorkPermitType is not null, its NAME is not "无", and IS_MAINTASK is Enable. Nav_WorkPermitType is never included, so without lazy loading it is always null, and the filter throws away every detail. The simplest fix is to add "Nav_AnalyzeDetails.Nav_WorkPermitType" to the include list. I prefer that to dropping the null check or filtering on a foreign key id, because the NAME test needs the loaded entity anyway. A detail with no permit type should still be left out, and that stays true.

The license analysis controller has the same top-level "Nav_Files" include and the same missing permit-type include, so it gets the same two fixes. Tests should pin two things for each form. After a delete, no file rows remain for the deleted analysis's details. A keyword load returns exactly the main-task details whose permit type is neither missing nor "无".